The main menu cannot list its pages yet. The page class holds an icon texture and an icon id, but nothing builds a page from a name and an icon, and nothing draws one. Each top-level page (status, powers, social, log) should show as its icon followed by its name. A page that cannot be chosen should show in grey.

Right now Node_Menu_MainMenu only declares a menuIcons texture and an icon_id field. It has no constructor and no draw handler, so Scene_MainMenu cannot add "Log" with icon 9, and Node_Menu_Status cannot chain to a base with its terms name and icon 14. I am adding a constructor that takes the name and icon id. It calls SetValue and SetDraw the way Node_Status does, so the name stays the text Window_Smart falls back on and uses as the header.

The draw handler writes into Window_Smart.current, the window that is drawing its rows at that moment, rather than holding a window reference. That matches the other nodes. It draws the icon at x, then the name 28 pixels to the right, one WLH line tall. The name is white when enabled and grey otherwise, which needs the Xna Color import.

Things to check: the icon lines up for each page, a disabled page comes out grey, and current is set before any row draws.